Every test class in the game's test suite defines its own green and red colour constants and its own way of reading an attempt slot. That means parsing the "M"-suffixed distance text and reaching into the slot's Text component for its colour. Race tests also repeat the same wait-then-tap loops. The copies are starting to drift, and a change to how slots are shown would mean editing every file. The jump, throw, track and leaderboard tests should share one way of asserting on attempt results, so they stay consistent and short.

Right now JumpTests holds a private static green and red Color pair. It checks a slot's colour by calling Game.Find on the slot and reading GetComponent<Text>().color. The long-jump test parses AttemptOne itself with float.Parse after TrimEnd('M') using the invariant culture. ThrowTests already has private Metres and Colour helpers, and Metres also asserts that the text ends with "M". TrackTests has its own RaceToTheLine. GooglePlayTests writes the start-wait and tap loops inline. So there are several copies of the same logic.

I'll move the shared pieces onto Game, next to Find and Text, since every test already goes through Game: static Green and Red, a static Colour(name), a static Metres(slot) that keeps the EndsWith("M") check, and an instance Race(tapEvery). Race first waits while startmyRace is false, up to 400 waits of 0.02, then taps while it is true, up to 2000 taps. I'd rather not make a base class for the tests. Static helpers on Game need no inheritance and read the same in every file. For JumpTests this means deleting the local colour fields and using Game.Metres, Game.Green, Game.Red and Game.Colour. Exact text checks such as "0.00M" and "1.85M" stay as string comparisons, because they test the formatting itself.

One thing changes slightly. The jump test's parse now also asserts the "M" suffix, which is stricter than the old plain TrimEnd. Two tests that called ToGo and then RaceToTheLine now rely on Race waiting for startmyRace instead of the "GO" line. Those should still line up, but it's worth a look. The tests themselves should still assert the same ranges and colours as before. One difference is that they read them through the shared helpers.